When a Disable status effect wears off at the end of a round, slots that should stay blocked become playable again. This happens to an item with its uses spent or one the hero can't afford. After each round, every slot's playability should reflect all of its blocks together.

Right now the round-resolve coroutine waits for the battlefield and command animations. It then calls BuildWidget.UpdateItemsStats with both heroes' energy, and only after that raises OnRoundResolvedAnims. The status effects tick down on that event. When a Disable expires, its handling enables every slot again, and that runs after the slot stats were set. So it overwrites the per-slot blocks that UpdateItemsStats just applied, such as uses running out or energy being too low.

The simplest fix is ordering. I'll raise OnRoundResolvedAnims first and call UpdateItemsStats afterwards, so the slots' own blocks have the last word. I'll add a comment explaining why the order matters. I'd rather not teach the Disable expiry about uses and energy, because that would duplicate the stats logic. One point still needs a look: any listener that reads slot stats during the event will now see the previous round's values. A test should let a Disable wear off in the same round an item's uses run out, and check that the item stays undraggable while the freed slots become draggable.